The Windows Forms chart wrapper needs a public stacked series type whose fragments can be reached through its series collection. The collection must stay bound to the engine's stacked series, not the public wrapper, so stacked charts build and keep in sync.

StackedSeriesCollection takes its owner and stores it in Target using the bare name StackedSeriesBase. Today that probably resolves to the engine type in Infragistics.Controls.Charts. Once a public StackedSeriesBase wrapper exists in Infragistics.Win.DataVisualization, the namespace's own type wins that lookup. The wrapper's constructor hands the engine object to new StackedSeriesCollection, which would then expect the wrapper instead, and the build fails. Even if it compiled, Target would point at the wrong layer.

I'll fully qualify both the constructor parameter and Target as Infragistics.Controls.Charts.StackedSeriesBase. A using alias would also work. Renaming the wrapper would change a public name users must call. The other wrapper classes, such as AxesCollection and BrushCollection, already spell out engine types in full, so qualifying matches them. I still need to check that every use of Target in the collection, including the Reset-time clearing, calls engine members. A test should build a stacked series wrapper and confirm that its Series.Target is the engine instance it was built from.